The panel code now lives in the PanelAnchise namespace, but this class still imports the separate AnchiseCommDevice assembly and an unused MetroFramework.Interfaces namespace, and it keeps its own channel and serial/TCP setting fields. These duplicate the connection state held in the shared comm object. The class should build and run using only the project's own comm types, with the leftover members gone.

Right now the class imports AnchiseCommDevice and declares two public fields typed from that namespace: channel, an AnchiseChannel, and _myCanale, an AnchiseSerialTcpSetting. Callers elsewhere, such as ucTerminaliPrg.pollaPoint, now build an AnchiseComm from an AnchiseSerialTcpSetting. They then use _Connection.channel and _Connection._myCanale on that comm object. That suggests these two fields on this class are dead leftovers tied to the external assembly. I am dropping the fields and the using directive, not re-pointing them at local types, because keeping a second copy of the channel state invites confusion. MetroFramework.Interfaces is probably unused here, so it goes too, while MetroFramework.Controls stays even though the progress bar field names its type in full.

The risk is any remaining reference to this class's channel or _myCanale, in this file or others. I still need to search the solution for those and fix each one. The main check is that the whole solution builds without the AnchiseCommDevice reference. After that, a polling or transfer run through the comm object should still connect and read as it did before.